The array of random-bet chip counts in STW2 is named sec2RandBetChips. That is misleading, because this game passes it to initRandomBetUI with section 1, not 2. The same misleading name appears in several sibling games. It should get a neutral name that matches across all of them, so the name no longer suggests the wrong section.

In STW2, the array holds the slot counts for each left random button: 2, 4, 6 and 8. It is passed to initRandomBetUI along with secLeftRandom and section 1. The "sec2" prefix probably comes from games where the left buttons do draw from section 2, such as TC1 and DC1. Here it says nothing true, and JJ1 and JJ3 use section 4 with the same name. I'm choosing the plain name randBetChips over a per-section name like sec1RandBetChips. The section is already given by the third argument at the call site, so putting it in the name would just be one more thing to drift. TC1 keeps sec3RandBetChips for its right-hand buttons, which do map to section 3.

This is a pure rename. The values, the field's private access, the doc comment and the section argument all stay the same. In STW2, the field and its single call in the init code are the only uses in this file. I'll still search for any other references, including DC1's RandBet doc comment, which mentions the old name. No behaviour changes, so nothing new needs testing beyond checking that it compiles.